The TC number and tax number check endpoints on the BireyKurum service currently run their lookups without first validating the caller's service request details. These two methods should apply the same request validation as the other service methods before doing any work.

Right now TcNoKontrol and VergiNoKontrol take a BvkSicilType, hand its aramaTuru, aramaID and the TC kimlik or vergi number straight to BvkSicilCI, and return the long result. Nothing looks at paramIslem.ServisKontrol, so these two entry points skip whatever request check the service relies on elsewhere. The type already carries a ServisKontrol field and ServisIstekIslemCI.IstekKontrol exists, so the likely intent is that every public method passes through it. That convention probably holds across the file, but I still need to confirm it against the other methods.

The least intrusive fix is to call ServisIstekIslemCI.IstekKontrol(paramIslem.ServisKontrol) as the first step in each method, before the BvkSicilCI call. This matches the existing pattern rather than adding a wrapper or a separate guard. I'm not sure whether IstekKontrol throws or only logs, or how it handles a null ServisKontrol, so that still needs a look. A test should confirm that an invalid ServisKontrol makes both methods fail the way other guarded methods do, and that a valid one still returns the same numeric result as today.